The admin dialogs in this project no longer compile against the updated dialogs base library. Its enums and types appear to have been reshaped: the catalog-select first-row options, the notify button sets and the properties dialog styles. An unqualified PropertyChangedEventArgs also looks ambiguous now. The admin dialogs need to build again, and the catalog selection and property dialogs should still open and behave sensibly under the new library.

In this admin dialog, two places build catalog entries with CreateCatalogEntries(indexes, true) and open ShowCatalogSelectDialog with FirstRowStates.Hidden. ShowDialog calls StrakonPropertiesDialog.ShowDialog with PropertiesDialogStyle.Small. The new base library probably collapses the first-row states, because sibling admin controls that passed SelectIsDefault, None or SelectedIfNoSelects are all moving to FirstRowStates.Normal. It probably also replaced Small with Pure. I follow the same mapping here, so all callers of the catalog dialog behave the same way. I don't try to keep the old hidden first row through some local workaround. That is a behaviour change: with Normal, the first row may now appear where it was hidden before. I still need to check how the library treats an empty first-row text ("" is passed here) and whether the loop that reads newCatalogName from catalogEntries copes with that row.

The PropertyChangedEventArgs alias to System.ComponentModel is there to remove ambiguity, probably with a type of the same name now reachable through the Fensarex usings. The other admin files get the same alias. They also rename NotifyButtonSet.OK/OKCancel to Ok/OkCancel, and a properties dialog file re-points the PrinterSettingsStrings resource namespace. The remaining unshown callers need the same sweep. A test should check that the admin dialog opens in the Pure style. It should also check that choosing an entry in the catalog-select dialog still produces the expected new catalog name, and that a visible first row does not add a spurious entry.